The away-team substitution code in MatchForm names its network message and log codes through holders that don't match what the rest of the form now uses. Other parts of MatchForm and the interchange code have settled on one set of names, but these handlers still go through NetworkMessageConstants and LogMessages. Bring the away-player switch, rotation, field, bench and undo handlers into line, so that the away switch sends the same switch message the home side sends and each handler's errors are logged under its own named code. Message payloads and logging behaviour should not change.

The away-player handlers in this partial of MatchForm currently do two kinds of naming. When a substitution is confirmed, they call SendNetworkMessage with NetworkMessageConstants.AwaySwitchPlayer. That call happens in both branches, the plain switch and the one that asks "[x] will be substituted with [y]". The payload is "2" followed by both MatchIDs padded to two digits, with player1 always first. The Catch blocks in DoAwayPlayerSwitch, the rotation handler, UndoAwayPlayerSwitch, the to-field, from-bench, from-substitute and their undo forms, and DoAwayPlayerToBench each pass LogMessages.<Name>Error to LogMessage with ex.Message. Each block only logs, and nothing is rolled back.

The trouble is consistency. Across the project, the callers that name a code are moving to one enum, LogMessageType, which lives next to LogMessage in LogModule, and to one network message name set, NetworkMessage. The home side now sends NetworkMessage.MatchPlayerSwitch with a leading "1" in place of its own HomeSwitch code. So the away switch should use that same member. The "2" prefix already says which team is switching, and one shared message type probably lets the receiving side handle both teams in a single path. I should check that the receiver really does branch on the first character before I rely on that.

For the log codes, LogMessageType already defines each of the ten names these Catch blocks use: DoAwayPlayerSwitchError = 164 through DoAwayPlayerToBenchError = 173. The swap is mechanical, but one thing needs care. LogMessage takes its code as an Integer, so the enum values must match whatever numbers LogMessages produced, or existing logs will look different. I still need to compare the old values against 164–173. If LogMessages was a resource-string holder rather than a set of numbers, the conversion to Integer was implicit before and now becomes an enum widening. That is cleaner, but it does change which number gets written.

I considered keeping NetworkMessageConstants with an alias to the new name and leaving these call sites alone. I'm rejecting that because the sibling files are already converting directly, and leaving two names for one message would keep the confusion going. I'm also not renaming the away message to some away-specific member, because the home and away switches share the payload format and differ only in the prefix.

Edge cases are few. The payload building is untouched, so the format still only holds while MatchIDs are under 100; at 100 or more they gain a digit, and the sibling home comment notes the same. String.Concat with the integer 2 still gives "2". If NetworkMessage.MatchPlayerSwitch has a different underlying value from AwaySwitchPlayer, an older peer on the other end could misread the message. That needs a look, and both ends should be rebuilt together. Every other reference to NetworkMessageConstants or LogMessages in the project also has to be converted before those old holders can be removed.

For tests, I'd pin down three things. First, a confirmed away switch calls SendNetworkMessage with MatchPlayerSwitch and the payload "20512" when the MatchIDs are 5 and 12. Second, the cancelled dialog sends nothing. Third, an exception forced inside each handler reaches LogMessage with the expected integer code from 164 to 173 and the exception message, without rethrowing.